The boot's tests cannot yet cover a Steam client. We want tests where Steam runs: the boot signs in to PlayFab with Steam, the main menu shows the Steam persona name, and an achievement unlocked in play is stored on Steam and toasts. Each test must start with no Steam client and no Steam ID left by an earlier test, so the results do not depend on test order.

Each test builds its boot on a shared helper that resets the engine and the boot's statics. It clears the settings-loaded flag, the PlayFab local service, Photon's state, the PlayFab ID, the authenticated and offline-message flags and the config. It touches neither the Steam client nor PlayfabAuthenticator.SteamID. Once a Steam test calls SteamAPI.RunClient("Freyja"), that client and the Steam ID it produced survive into the next test. A later non-Steam boot would then probably sign in through Steam, or assert against a stale ID.

I'll reset Steam in both the constructor and Dispose by calling SteamAPI.RunClient(null), which means no client, as at first. In the constructor I also null SteamID next to PlayFabID. The constructor reset protects against leftovers from tests that don't use this helper, and the Dispose reset keeps the state clean for whatever runs next. The header comment should list Steam among the things reset. The Steam tests themselves should check that after the boot IsAuthenticated is true and SteamID matches SteamUser.GetSteamID(). They should also check that the menu's player name is "Freyja" and that the mask achievement is stored on Steam and its toast shows.